The alarm state exposed by the system class drifts from the alarms MachineAlarm actually tracks. The alarm text set and the isAlarm flag should always reflect MachineAlarm's important alarms, so displays and logic never show stale or missing alarms.

Right now alarmHashSet is a mutable static HashSet that some code has to add to and remove from by hand. isAlarm simply checks whether it has any entries. MachineAlarm keeps its own ImportantAlarm collection, and its values are the alarm texts. These are two sources of truth. Whenever an alarm is raised or cleared in one place but not the other, isAlarm and the displayed texts go wrong. I want both to be derived from MachineAlarm.ImportantAlarm instead of kept in sync.

I turn alarmHashSet into a get-only property that builds a fresh HashSet from ImportantAlarm.Values. isAlarm then checks ImportantAlarm.Count directly. Returning a new set means callers get a snapshot, and any Add, Remove or Clear they call on it no longer does anything. I still need to look at every existing writer of alarmHashSet and probably route it through MachineAlarm. A plain assignment to alarmHashSet will now fail to compile.

Duplicate texts under different keys collapse into one entry in the set, but isAlarm still counts them as separate alarms. That is fine.

If ImportantAlarm is touched from other threads, copying its values could race, so that needs checking. A test should confirm that after raising and clearing alarms through MachineAlarm, isAlarm and alarmHashSet match ImportantAlarm.